Executor facades in the GUI are compared by reference today. Two facade instances for the same executor are therefore treated as different objects. Lookups in dictionaries and sets, and other identity checks, miss or duplicate entries. Facades that refer to the same executor ID should count as equal.

ExecutorFacade has no Equals or GetHashCode of its own at present. It falls back to whatever its base facade class provides, probably plain reference equality. When a second facade object exists for the same executor, collections keyed by facade don't recognise it. That breaks lookups and removal. The executor's ID is the natural identity, so I'm overriding Equals to compare IDs when the other object is an ExecutorFacade. For anything else it defers to base.Equals. GetHashCode has to agree with Equals, so it returns ID.GetHashCode(). I'll put both in their own region so the intent is clear.

There are edge cases. Equals(null) goes to the base path, so that stays unchanged. If ID can be null, both overrides would throw, and I need to check where ID is assigned. ID must also not change while a facade sits in a hash collection. A test should show that two distinct facades with the same ID are equal, share a hash code and collapse to one entry in a HashSet.